The generated controller files in the CompanyProfiles area import far more namespaces than they use, many of them from unrelated Community, ReferenceData, Archive and service-contract assemblies. They should import only what they need, so they are easier to read and no longer tied to projects they do not use.

This generated controller file opens with a long block of using directives. It pulls in Fenlalio.CommonLibrary namespaces for Dynamics forms and grid, Configuration, Exceptions and Utils, plus several AlneDex namespaces: Community controllers and utils, CommonBusiness contracts and Directory service contracts. The body probably needs only System.Linq.Dynamic, System.Web, System.Web.UI, the MvcBase controllers namespace and the CompanyProfiles models. The other imports are likely leftovers from the template that generates these controllers. They add noise, and they keep assembly references alive that this project may not need. I plan to trim each sibling generated controller the same way rather than suppress the warnings, because the aim is to cut the coupling.

The risk is removing a namespace that an extension method or an attribute still depends on. A missing extension would not be obvious from reading the code. The compiler will catch it, so a clean build of the project is the real check. The generator template probably needs the same trimming, or the next regeneration will bring the imports back. That still needs a look. Removing using directives does not change behaviour, so beyond building there is nothing to test.